In the built-in browser view, pressing Back, Forward or Home before any page has loaded makes the view crash with a null reference error. The address box should simply stay empty in that case, so these buttons never throw.

Right now ButtonBackClick, ButtonForwardClick and ButtonHomeClick each call the matching webBrowser1 navigation method and then set textBox1.Text from webBrowser1.Url.ToString(). When nothing has loaded yet, Url is null and ToString() throws, so a click on any of these buttons too early crashes the handler. Convert.ToString on a null Uri gives an empty string, and on a non-null one it gives the same text as ToString. That fixes all three handlers with a one-line change each and no new branches. I could add explicit null checks or a shared helper, but with only three call sites the inline conversion is the clearest. I'll update the comment in ButtonBackClick to say the box is empty while no page has loaded.

There are probably other places in the project that read Url.ToString() as well, so I'll search for those. A test should click Back, Forward and Home before any navigation and check that no exception is thrown and the box is empty. After a real navigation it should check that the box shows the Url text.